The comment on the aData setter of AbstractPlatformStorage._SaveData_d__5 claims the value is cast to a base wrapper type before its native pointer is taken. The code does no such cast, so the comment misleads readers. It should describe only what the setter actually does.

The setter gets the object's pointer with Il2CppObjectBaseToPtrNotNull. It then adds the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_aData and calls il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value). No cast is applied to the value in that expression, so the comment's claim that the value is cast to the base wrapper type has nothing in the code behind it. I could add a cast to make the code match the comment. That would change generated behaviour for no benefit, because Il2CppObjectBaseToPtr already takes the value directly. So I am fixing the comment, not the code.

The new wording keeps the accurate part: the native pointer is stored through the write barrier, as every reference field is. I am not touching the code, so behaviour stays exactly the same. Other setters in this file may carry the same cast wording, and that still needs a look. No test is needed for a comment-only change.